The object inspection output lists only script fields. It does not show what a TextMeshPro label currently displays, or whether a camera or canvas on the object is enabled. That makes it hard to tell why something is missing or wrong on screen. The dump should include both.

Right now the inspection routine in Game iterates over the target's scripts and writes each field as "Type.field = value" to Engine.Out, printing "null" for unset fields. Visual state is missing. A TMP_Text's displayed string comes from its text property, and a Camera's or Canvas's on/off state comes from the enabled property. Neither shows up through the field-reflection path, probably because these are engine component properties and not serialized script fields. So when a label looks wrong or a view is blank, the dump gives no answer.

I'll add two targeted passes after the script loop. The first goes over GetComponents().OfType<TMP_Text>() and prints the text, which needs a using for TMPro. The second filters Behaviour components down to Camera or Canvas and prints their enabled flag. General property reflection would flood the output, so I'm not doing that. A test should check that a TMP object reports its current text and that a disabled Canvas reports enabled = False.